Our USB device status logic only knows about connecting and disconnecting, so the newer states never take effect. Starting calibration on the Sprint or Ultimate pedals is refused, and there is no way to record a firmware update in progress, a finished update, or a device sitting in its bootloader. The pedal controllers also expect to hand their device name, supported firmware API number and USB command ids to the shared base when they are built. Calibration and firmware updates should work end to end, and the status must still reject nonsensical jumps such as a disconnect in the middle of an update.

Right now SetDeviceStatus in UsbDeviceInformationBase handles only a small set of transitions. NotConnected and Disconnected share one case that accepts only Detected. Normal and UnsupportedFirmwareDetected share another that accepts only Disconnected. Every other target status is refused. The enum already has CalibrationInProgress, FirmwareUpdateInProgress, FirmwareUpdateDone and BootedToBootloader, and none of them can be reached. The Sprint and Ultimate controllers start calibration by calling SetDeviceStatus(ESimDeviceStatus.CalibrationInProgress) and send the calibration command only if that call returns true. From Normal it always returns false, so calibration silently does nothing. Ending calibration has no case to start from at all.

I want to keep the method as a per-state whitelist rather than loosening it to "anything goes". Splitting the shared cases is most of the work. NotConnected separates from Disconnected. A device seen for the first time can be Detected, but it can also turn up already updating or already in its bootloader, so NotConnected also accepts FirmwareUpdateInProgress and BootedToBootloader. Disconnected stays strict and accepts only Detected, so a device has to be seen again before anything else happens. Normal adds CalibrationInProgress and FirmwareUpdateInProgress. CalibrationInProgress may go back to Normal or to Disconnected. UnsupportedFirmwareDetected may additionally start an update, because flashing supported firmware is the only way out of that state.

The firmware-update states need care. While the status is FirmwareUpdateInProgress, the device reboots and drops off USB, and our own detection reports that as Disconnected. If I accept that, the update state is lost mid-flash. So FirmwareUpdateInProgress accepts only FirmwareUpdateDone or BootedToBootloader, and I'll add a comment explaining why the disconnect is ignored. FirmwareUpdateDone accepts NotConnected, Disconnected, Detected, UnsupportedFirmwareDetected or BootedToBootloader, but not Normal directly, so the device still goes through detection after an update. BootedToBootloader accepts any next state, because once we are in the bootloader the updater decides what happens next. I'll expose this through a small public SetDeviceAsBootedToBootloader wrapper, since SetDeviceStatus is protected and the firmware-update code lives outside the device class. The doc comment on SetDeviceStatus has to change too: it lists exact moves that will no longer be complete, so I'll rewrite it in general terms.

One detail I need to check is what happens when the requested status equals the current one. The doc says that returns false, but the BootedToBootloader case sets allowStatusUpdate to true unconditionally. Whether BootedToBootloader to BootedToBootloader reports success probably depends on whether there is an equality check before the switch, and I need to look at that. The Detected case I'm leaving as it is.

Separately, the pedal controllers call base(DEVICE_NAME, SUPPORTED_FIRMWARE_API_NUMBER, 16, 0, 1, 2, 3, 4), and the base needs a matching protected constructor. The parameter order is: device name, supported API number, request-data id, major, minor and revision ids, product number id, product type id. It passes the name to the grandparent and stores the ids. It also creates the EventWrappers for the firmware version parts, product number and type, and device status, along with the FirmwareVersion observable and a Bootloader. Finally it calls SetDefaultSettings. That last call is virtual and runs before the derived constructor body, so the overrides must not depend on fields the derived constructor sets.

Tests should cover a few things. Normal to CalibrationInProgress to Normal must succeed. Disconnected must refuse everything except Detected. FirmwareUpdateInProgress must refuse Disconnected and accept FirmwareUpdateDone. FirmwareUpdateDone must refuse Normal. BootedToBootloader must accept an arbitrary next state. For the constructor, a test should check that the event wrappers and Bootloader are non-null right after construction and that the command ids land in the right fields in the right order.